The mutation logic and storage extensions are full of casts that do nothing: DataContext cast to IDbContext before calling Entry or SaveChangesAsync, a property entry cast to MemberEntry just to read IsModified, children cast to object before Entry, and literals cast to long? or values cast to string. They add noise and make conditions hard to read. They should go, and behaviour must stay exactly the same.

In RefLinkMutationLogic the check that fills in the LinkedNum description casts the result of entityEntry.Property("LinkedNum") to MemberEntry only to read IsModified. Further down, the paired ref link is deleted and then saved through ((IDbContext)DataContext).SaveChangesAsync. Both casts look redundant. The property entry already exposes IsModified, and DataContext probably already offers SaveChangesAsync with a cancellation token. I drop the casts and leave the conditions as they are, so the rule still holds: the description is filled only on Added entries where LinkedNum is empty and nobody marked it modified. That way an empty value set on purpose is kept.

The same cleanup runs across the other files: Entry calls on DataContext, FromSqlInterpolated, AsQueryable, and the KindTemplate and string casts. The extension methods carry comments saying the cast to object is needed because TChild has no class constraint. I still need to check that an Entry overload accepts an unconstrained TChild, or the build will fail, and those comments would then be stale. If any cast was there to pick a particular overload, removing it could change which method gets called. The compiler will catch most of that, and the existing tests for the pare ref link save and the description default should pass unchanged.